When the capital allowances dialog closes, its totals land in the wrong current-year boxes. The plant total fills the industrial buildings field and the building total fills the farm nitrates field. Plant should go to machinery and buildings to industrial, so the computed allowances are reported correctly.

Right now, after the capital allowances form returns, the code writes frmCapitalAllowances.dblPlantTotal into txt_industrial_cy and dblBuildingTotal into txt_farmnitrates_cy. In each case it falls back to 0 when the total is negative. That is off by one field. Plant belongs in txt_machinery_cy, buildings belong in txt_industrial_cy, and txt_farmnitrates_cy should not be touched by this dialog at all. The mapping was probably just paired with the wrong controls. I keep the existing non-negative check and the zero fallback. I only retarget the assignments, so farm nitrates keeps whatever the user entered.

A test should open the dialog with known plant and building totals. It should check that machinery and industrial receive them and that farm nitrates is unchanged. It should also check that a negative total gives 0 in the correct box. I also want to check whether any later totalling or saving logic expected the old placement.